Changing the memo on invoices from the Invoice Review page does not reliably update the invoice the user ticked. Picking "change memo" in the invoice change dialog and refreshing the review should write the new memo text onto the transaction of each selected invoice, here invoice 1001.

The flow runs across two pages. Invoice Review has a grid, gridIR, with a chkSelected checkbox on each row and a lnkRefresh link. InvoiceChange.aspx collects the options: the chkChangMemo checkbox and the txtChangeMemoTo text. After cmdOk, the review page posts back through lnkRefresh and should apply the change to the ticked rows. If the memo of the ticked invoice ends up wrong, the probable cause is one of two things. Either the refresh handler never reads the memo option passed from the change page, or it writes to the wrong row or column of TransactionTable. I still need to check how the options travel, likely through session or query string, and what the refresh handler does with them. The likely fix is in the refresh handler: read the memo options and update TransactionMemo for each selected invoice.

The test should follow the real browser sequence. It opens the review, captures its HTML and URL, submits the change dialog, then restores the review state and posts the refresh with the first grid row ticked. Finally it queries TransactionMemo for invoice number '1001' and expects the exact text "Thanks for your business". That pins both the target row and the written value.